Several user controls compare boolean values against literal true or false, as in ruFlag.Checked == true, radioButton1.Checked == true, editMode == true and demo == false. This is noisy and inconsistent with ordinary C# style. Simplify these conditions so they read naturally, with no change in behaviour.

In this control, ruFlag.Checked is compared with true in two places: the setup path that calls slabPanel1.setActive, and ruFlag_CheckedChanged. Both pick the eu background image when it is checked. getAsOu returns 0 or 1 depending on whether radioButton1.Checked == true. CheckBox.Checked and RadioButton.Checked are plain bool, not nullable, so comparing with true gives the same result as using the value directly. Dropping the comparison cannot change which branch runs or what getAsOu returns.

The same pattern turns up in two related controls: editMode == true and demo == false guard the edit-mode layout and the choice of the CHANGE command. I'll write those as editMode and !demo in the same pass so the controls stay consistent. It is tempting to also tidy the surrounding logic, such as demo never being reset, but I'm keeping this purely cosmetic. There is nothing new for a test to pin down beyond checking that getAsOu and the flag image behave exactly as before.